The command runner used by the USB watch has two faults. A command that writes a lot to standard error hangs and never finishes. Calling Stop does not end the running command, so bash keeps going and can still take effects after Stop. Commands should run to completion whatever they print to stderr, and Stop should really end them.

Right now LinuxCmdEvent starts bash with both standard output and standard error redirected, but it only calls BeginOutputReadLine. Nothing ever reads stderr. Once a command fills the stderr pipe, bash blocks on its next write, so it never finishes, and WaitForExit on the worker waits forever. Turning the redirection off would also fix the hang, but then stderr would go to the host's console. I would rather call BeginErrorReadLine and throw the data away. Those lines should still not reach OnMessageReceived.

Stop cancels cts, but that token is never passed to the thread or the process. It then calls p.Close, which only frees the handle. The fix is to call p.Kill(true) before Close, so the whole tree goes down, including children such as sleep. Kill throws if the process was never started. That case probably needs a look. Tests should pin down both behaviours: a command that writes about 200000 bytes to stderr and then echoes "done" must deliver "done", and a command stopped after printing "started" must not go on to touch its file.